The comments describing how sign-in and token-expiry outcomes reach callers still name SIGN_IN_RESPONSE and AUTH_EXPIRED. Those are probably no longer the callback identifiers callers receive. The comments should name the current callbacks so that anyone reading the sign-in flow can match each comment to the notification that actually arrives.

The summary on SignInHelper says the helper only records parameters and flags a request. The pump thread then sends it on its next tick, and the outcome "arrives later as SIGN_IN_RESPONSE". Further down, near the _fKeepSignedInOnFailure branch that sets signInState to ESignInState.REQUESTED, a comment says that when the caller did not ask to stay signed in, "only AUTH_EXPIRED is reported". The names in these comments probably date from an older scheme. I want the sign-in outcome described as CloudSignInAPI and the expiry notice as CloudOauthTokenExpired.

This is a comment-only change. Behaviour stays the same: the queuing logic and the _fKeepSignedInOnFailure branch are untouched. I still need to search the rest of the project for other comments or documentation that mention SIGN_IN_RESPONSE or AUTH_EXPIRED. I should also confirm that CloudSignInAPI and CloudOauthTokenExpired are the exact identifiers callers see. No test is needed, because nothing executable changes.